The hatch-style preview painter in the rendering code is very hard to read. It reaches the value, bounds and graphics of the paint event through opaque static helper calls, and it saves, fills, restores and disposes the same way. That hides what the method does. Please rewrite it to use the ordinary members directly. Drawing behaviour must stay exactly as it is now.

Today PaintValue gets the hatch style through StaticHolder057.fbt(e) and the bounds through StaticHolder032.ezt(e). It reaches the graphics through vy.epp(e) and saves state with xw.etr. It fills with tr.ekz, restores with uz.enp, and disposes the brush with ly.dur in the finally block. From the arguments and result types, each wrapper probably just forwards to e.Value, e.Bounds, e.Graphics, Save, FillRectangle, Restore and Dispose. I'll still confirm each one before swapping, so nothing changes except readability. The same cleanup is happening in the list and tab panel code, where SetStyle, View and event subscriptions replace similar wrappers.

I'll keep the rest as it is: the null check on the value, the cast to HatchStyle, and the try/finally that always disposes the brush. I'll leave the helpers whose meaning I haven't confirmed: ib.dmz for brush creation, to.ekt and un.emr for the colours, hd.dlb with the point from StaticHolder260.fsa/StaticHolder234.fpy, which probably sets the rendering origin. I won't guess at those. A good test paints a known HatchStyle into a bitmap-backed PaintValueEventArgs before and after. It should check that the pixels match, that graphics state is restored afterwards, and that a null value draws nothing.